When an invoice is saved from the grid and the Charges-01 amount cell is empty, the code throws, the catch block takes over, and every field after it is left unset. Charges-02 to 05 already treat an empty amount as 0. Charges-01 should behave the same way, so that a blank first charge no longer stops the rest of the invoice fields from being filled.

The Charges-01 block reads the account id behind a null-and-blank check. It then reads the description and calls SetChargesPerc with Rows.Count - 32. After that it calls Convert.ToDouble on column 35 of that row through Value.ToString(), with no guard. When the cell is null, ToString throws, so control lands in the catch and the later charges and totals are never copied. The comment above the block says so. Charges-02 to 05 already map a null amount to 0. Charges-01 is the odd one out, probably because it was written before the others got their guard.

I'll keep the fix small: a null check on the cell value that falls back to 0, written as one conditional expression so it stays on one line. I'm not copying the if/else blocks the other charges use. The same unguarded line appears in several sibling invoice forms, and those need the same edit and the same comment updates. The description read stays unguarded, so an empty description still throws. That is outside this task and needs its own look. A test should fill an invoice grid whose Charges-01 amount is null. It should then check two things: Charges01Amt__IM_Charges01Amt is 0, and Charges-02 and later fields are still set.